Rows with Funktion UPD, DEL or REPL currently go through the partner check meant for ADD rows. That check can fail them, write journal entries or rewrite their data. Also, document values and a success line appear even when the document import fails. Partner resolution should apply to ADD rows only, and values should follow only a successful import.

The guard before the partner check is written as Fnkt == "ADD" & Check_Partnerzuordnung(datarow). The single & does not short-circuit, so Check_Partnerzuordnung runs for every row. For UPD, DEL and REPL it can set Fehler, write to the journal, rewrite column 1 and set BarcodeImport, even though those rows find their document by id. Switching to && is the smallest fix and keeps the existing ADD behaviour. Further down, the result of Import_Dokument is discarded, and the following condition on BarcodeImport is always true. So Insert_Dokumentwerte and the success line run after a failed import too. I fold the Import_Dokument result into that if, so both depend on it, and I leave the BarcodeImport condition's meaning as it is.

The UPD test should carry a partner number, Partnernr=9999, that probably does not resolve. The test must still see return code 0, the "Dokumentwerte erfolgreich aktualisiert" text and both replaced values. That pins down that UPD no longer depends on partner resolution. A failed import that inserts no values is worth its own test.